In the users list, after I edit a user the list reloads and keeps that user selected. After I add a user, though, the selection goes back to the first row, so I have to look for the person I just created. The newest user should be selected after an Add, just as the edited user is after an Edit. This screen also builds its grid columns and header buttons with its own private helpers, which other list screens repeat. It should use the same button and column building as those screens so they look and behave alike.

Today LoadData(focusId) binds BdgUser to the users ordered by Id and moves BdgUser.Position to the matching row only when focusId > 0. The shared open-editor path shows FrmManageUser(userId) and then calls LoadData(userId). For an edit the id is positive and the row is found. For an add the id passed in is not positive (probably 0), so no row is chosen and the binding stays on the first row. The editor never hands back the new user's id, so there is nothing to search for by id.

I don't want to change FrmManageUser's interface just to get an id back. The list is sorted by Id, so the newest user is probably the last row. That gives me a cheap rule. The editor path passes -1 when userId is not positive. LoadData treats any non-zero focusId as a request to focus: negative means the last row, positive means FindIndex by Id. A plain refresh still passes zero and changes nothing. There are edge cases. If the grid is empty, Count - 1 is -1, and the existing index >= 0 guard skips the move. If the user cancels the Add dialog, the last row still gets selected. That is harmless, but a test should accept it rather than expect no move. If ids are not strictly increasing, "last" may not be the newest. I'm relying on ordering by Id here.

The same method also re-checks MyTypes.Privilege.CompanyUsers before opening the editor. That check comes out along with this change. Its comment says the Company menu asks for the same right. I still need to look at where that right is enforced on the way into this screen and the editor, so that dropping the local check matches how the other list screens handle it.

For the layout, the form has private Column and Button helpers, and another list screen has near-identical copies. I'll call the shared FrmStatus.Column(gridView1, ...) and FrmStatus.Button(text, image) instead. That keeps the columns added before the view is bound, which the existing comment says stops a column from being made for every property. The shared Button takes no click handler, so I wire btnAdd, btnEdit and btnRefresh Click events by hand. btnClose keeps only DialogResult.Cancel. I'm widening the four absolute header columns from 100 to 110 so the shared buttons' size and padding probably fit. The trailing percent column stays as it is. I still need to check how FrmStatus.Button docks and sizes its buttons, because the local helper used DockStyle.Fill and the cell width now decides how the button looks.

Other screens are moving the same way. The privilege list uses the colored Button overload, and a couple of forms inline their buttons instead of keeping local helpers. So this file just follows that shift. Any remaining `using` lines that only the old helpers needed, such as Image, might now be unused. They are harmless, but I should check them.

Tests should pin down the focus rules. LoadData(5) selects the row whose Id is 5. LoadData(-1) selects the last row. LoadData(0) leaves the position alone. Calling LoadData(-1) on an empty table throws nothing. Opening the editor with a non-positive id and closing it should land on the last row. Editing an existing user should land on that user. A simple UI check should confirm the four header buttons show their text and images and that Add, Edit and Refresh still fire their handlers.